Clicking a check-style toolbar button does not reliably leave it pressed: its Value and its on-screen checked state can disagree, or the toggle is undone. A check button should flip between pressed and unpressed on each click, as in VB6, so code reading Value sees the real state.

In Button_Click, a button with tbrCheck style has its Value flipped: Pressed becomes Unpressed, anything else becomes Pressed. The ToolStrip item has CheckOnClick set, so the Checked state has already toggled before this handler runs. Value probably reads from or writes to the item's Checked state, which I still need to confirm. If so, the handler flips it a second time and undoes the user's click. So I will drop the tbrCheck branch and trust CheckOnClick. The other route is to turn CheckOnClick off and toggle by hand here, but that duplicates what WinForms already does and risks drawing out of step. The tbrButtonGroup branch stays as it is, still forcing Pressed so a second click does not release it.

A test should click a check button once and expect tbrPressed, then click again and expect tbrUnpressed. It should also confirm that a group button stays Pressed after a repeat click.